The weather forecast plugin's tests carry numbering prefixes in their method names, such as W1_ to W5_. These read like pointers into some outside list and add nothing to what the test checks. The container tests have the same habit. The test names should describe the behaviour they check and stand on their own. The vague "TheOtherAnswers" should say what is actually asserted. Local names in the tests should read as plain English. The tests' behaviour must not change, only how they read in test runners and reports.

Today the WeatherForecastTests methods are named W1_InitOffersTheOptionLists, W2_OnSelectNodeBindsTheFieldsToTheProperties, W3_LoadFromArraySetsTheProperties, W4_SaveToArrayWritesTheProject and W5_TheOtherAnswers. The W-numbers tie each name to an ordering the file itself doesn't explain. xUnit doesn't run tests in name order, so the prefix only adds noise in runner output. The container tests are getting the same cleanup, with their C1_, C7_, C9_, C10_ and C11_ prefixes dropped, so this file should match.

For the first four I just strip the prefix, because the rest of each name already describes the behaviour. W5_TheOtherAnswers is meaningless once the number goes. The method checks that the plugin's remaining members return fixed values: GetChilds gives a list whose Sort is false, CreateChild returns null, DeleteChild returns false, and CanAddChilds, CanDeleteChilds and CanMoveChilds are all false. So I name it TheOtherPluginMembersGiveTheirFixedAnswers. In that method I also rename the local childs to children. GetChilds and CanAddChilds are the plugin's own API names, so I leave those calls as they are.

This is a naming change only. No assertion, input or helper such as Field, Items or Load changes, so the tests pin down exactly what they did before. I still need to check that nothing refers to these tests by their old names, for example a filter in a build script or a test list. A plain search for the W-prefixed names should settle that.